The kardex report form has three problems. Only the Display button checks whether the user may see the selected account. Print and the Ctrl+F2 PDF export run without that check. The check is also never made for the default account code the form starts with. The sub-total labels (code 110, coins, melted gold, wages, percentage) are not cleared when a load returns no rows, so they keep showing figures from the previous load. Print and export must honour the same account permission as Display from the moment the form opens. Empty results must show zero totals.

Today `_isAcessThisHesab` is set in only one place: `_f_getTafzil`, when the parsed `_Tafzil[0]` is non-empty. Its comment says it gates `_o_btnDisplay` only. `_o_BtnPrn_Click` builds the report, fills the dataset and prints through a `CrystalReportViewer` without looking at the flag. The Ctrl+F2 branch of the key handler exports a PDF the same way. So a user who is refused Display for an account can still print or export that account's kardex. That is the main gap.

The second gap is the starting state. The form sets `_a_P_Code` to "100000" and fetches its title, but the flag is not evaluated for that code. Its value on first use therefore depends on whatever it held before, not on the user's rights for 100000. Permissions are loaded in `FrKardexKol_Shown` through `_a_G_GetUserPermision`. The method that sets the default code may run before Shown, so `_o_dtUserPermisions` can still be null there. I will evaluate access for `_a_P_Code` in both places. In the default-code method I guard it with a null check on the permissions table. In Shown I evaluate it right after the permissions load, which covers the case where the default is set first. I am keeping the same "H2" key and the `_a_G_isAccessHesab` call that `_f_getTafzil` uses, so all three paths agree.

To close the gap, the plainest fix is an early return on `!_isAcessThisHesab` at the top of the print handler and at the top of the Ctrl+F2 branch, matching how Display is already gated. I could disable the buttons instead, but Ctrl+F2 has no button, so that would not cover the shortcut. A single flag check at each entry point is consistent and easy to review. The return is silent. I am not adding a message here, although whether Display shows one still needs a look so the behaviour matches. I will also update the comment in `_f_getTafzil` to say the flag gates Display, Print and the PDF export.

While in the print handler, I will dispose the viewer `frm` after `PrintReport`. It is created on every click and never released, while the report object next to it already gets Close and Dispose.

The totals bug comes from where the label assignments sit. The block that sets `_a_P_Sum110`, `_a_P_Sum110_750`, `_a_P_SumVaznSeke`, `_a_P_SumVaznSeke750`, `_a_P_SumSekeTedad`, the melted-gold pair, the wage labels and `_a_P_SumDarsad` runs inside the row loop. Each pass overwrites the labels with running totals, so the last row happens to leave the final values. With zero rows the block never runs and stale numbers remain. I will move the whole block to just after the loop, unchanged, so it runs once with the final accumulators. Assuming the accumulators start at zero, it will write zeros when there are no rows. The order matters: melted gold reads `_a_P_Sum110` and `_a_P_SumVaznSeke` (and their 750 pair) back from the labels, and the total wage adds the rounded kar and sang labels. Those must be assigned before they are read, and the moved block keeps that order. The grid-column totals that follow still need DataSource set first, and I am leaving them where they are.

Tests should check four things. Print and Ctrl+F2 do nothing for an account the user lacks "H2" access to, and work for one they have. The flag reflects the default 100000 account right after the form is shown. A load with rows gives the same totals as before, for example TALA 100, code 110 at 10 and coins at 20 giving melted gold 70. A reload that returns no rows resets every sub-total label to zero.